When the summary procedure behind SelectAvaliacaoRetorno returns no rows, the method throws a null reference error instead of signalling that nothing was found. It should return null in that case, so callers can cleanly handle an evaluation with no return data.

SelectAvaliacaoRetorno runs the summary procedure "SelectAvaliacaoRetorno", converts the table with Geral.ToList, and keeps the result of FirstOrDefault in retorno. Its doc comment admits that if no row comes back, retorno is null and the later assignments throw. After that it reuses the same parameter list for the detail procedure and fills retorno's members. So an evaluation with no summary row crashes rather than producing an answer a caller can check.

My fix is a guard right after FirstOrDefault that returns null. I am not building an empty DTO, because that would hide "not found" behind default values. Returning early also skips the detail procedure call, which is pointless without a summary. I will update the summary comment to describe the null return. Callers probably need a look to check that they handle null. A test should show that an empty summary result gives null without throwing, and that one or more rows still produce a populated DTO from the first row.